The test classes each keep their own copy of the code that reads back what the program shows: a report's exported PDF text and a window's nested controls. The copies differ and drift apart. The tests should share one version so fixes and behaviour stay consistent.

PrintXtraTests has its own private FindAll, which recursively yields every control under a control. It also has its own PdfText, which exports an XtraReport to a temp PDF, runs pdftotext -layout, and then deletes the file. CustAddonTests has a near copy that writes into its own Dir and never deletes the PDF. SepaExportTests already calls PdfText on a file path, so a variant that takes a path is wanted too. In the current copy, the delete only happens after pdftotext has been read and waited for, so a failure on that path leaves the temp file behind. The output encoding is also not set, which can probably garble umlauts.

I'll move both helpers into one shared Friend module. PdfText gets an overload that takes a file path and reads stdout as UTF-8. The report overload wraps the file-path one and deletes the temp file in a Finally block. Once that module exists, this class's private copies have to go, or the calls keep binding to them instead of the shared helper. The existing tests that assert on PDF text, including ones with umlauts, should still pass against the shared helper.